When favourites (or similar records tied to an old channel) are upgraded, the new InfoID is looked up by treating the old ChannelID as if it were the new ModelId. These two numbers differ, so records end up pointing at the wrong item or at nothing. The lookup should use the model that the channel was actually upgraded into.

Right now the method queries PE_CommonModel on the target connection with ItemId equal to the source InfoID and ModelId equal to the source ChannelID. The result is then converted with CLng. Channel IDs and model IDs are not the same numbering, so a soft favourite from an old channel resolves to a wrong or missing GeneralId. The channel upgrade step already builds a channel-to-model relation list and publishes it in the AppDomain, so I read it back here. I find the channel with BinarySearch and ChannelIDComparer instead of scanning the list on every row. This only works if the list is sorted by channel ID. The shop channels are appended last, so the publishing step has to sort the list before calling SetData.

If the channel has no relation, the index is negative. I fall back to ModelId 0 so the query simply finds nothing, rather than throwing. The list is cast from GetData without a null check, so the channel step must have run first. A test should check that the soft favourite from old channel 4 gets InfoID 3 after the upgrade.